The test fixture offers no easy way to set up a chapter or to save a scene through the real form. New scene and warning tests would each have to create a project, book and chapter, then build the scene form by hand, including the time mode, confidence and revision status IDs. The fixture should do this in one call, with per-test overrides, so the tests stay short and match what a user submits.

The fixture already has CreateProjectAsync, CreateBookAsync, CreateChapterAsync, RevisionStatusIdAsync, RedirectId and PostFormAsync, but nothing that creates a scene. The scene and warning tests I'm writing need a chapter in a fresh project, then several scenes with different dates, summaries, purposes and metric rows. So I'm adding CreateChapterInNewProjectAsync, which returns the project, book and chapter IDs as a tuple; TwoFaultyScenesAsync needs the book ID for filtering. The project name goes through Unique so parallel tests don't clash.

For CreateSceneAsync I'd rather go through the scene form than insert rows with Dapper. The point is to exercise /Scenes/Save with antiforgery, the way PostFormAsync fetches /Scenes/Create first. The defaults are the least a valid save needs: SceneID 0, the chapter, scene number 1, the title, the 'Exact' time mode read by name, confidence 1, and the 'Planned' revision status. The caller's dictionary is merged last and can add or replace keys, so indexed names like Metrics[0].Value and a different SceneNumber both work. I return the new ID from the redirect. Tests should confirm the purpose and metric rows are stored and that the chapter page lists the scene.